When a cable organizer parameter set lacks one of the mode or count fields, or holds one with the wrong kind of value, resolving it crashes with an unhandled exception instead of returning a result with validation issues. This happens for example with a stale or hand-edited parameter file that has no "entry" or "mount" entry. The resolver should never throw on incomplete input. It should report each absent mode or count field as a required-field issue with the usual "参数不能为空。" message, and still hand back a model, so the editor can show the problem to the user.

The resolver starts by calling ActiveKeys(values) to work out which parameters matter for the chosen modes. It then runs TemplateParameterValidator over the values and turns each issue into a resolver issue, except mm range violations that lie within Tol of the bound, which it ignores. ActiveKeys reads the mode fields directly. If one is missing or of the wrong type, that lookup throws a KeyNotFoundException or an InvalidCastException before validation even runs. Building the model has the same trouble: it fills DiameterMode, EntryMode, Mount, LengthMode and MountPosition through E(V, ...), which probably throws the same way. So a single bad mode field takes down the whole resolve call.

My plan is to catch exactly those two exception types around ActiveKeys. I don't want to catch everything, because that could hide real bugs. When the catch fires, I fall back to treating every parameter of the definition as active, so validation checks all of them. The validator doesn't flag these fields because n, dmode, entry, mount, expr, mpos and lenMode are not marked required. So for each of those ids missing from values, I add an issue with code "required" and the same message the validator uses, and join these onto the validator's issues. The comment I'm adding says these issues stop evaluation further down. That should be confirmed against how the issue loop treats "required". A field that is present but has the wrong type gets no issue of its own here, and I'm relying on the validator to flag the type mismatch. That also needs checking.

For building the model I'll add a small Mode helper that returns an empty string when the value is absent or isn't a TemplateEnumValue. Then the model can still be produced after evaluation has stopped. Setup still uses E, and that's acceptable only if evaluation really does stop before Setup runs. Tests should cover each missing mode field on its own and check for a single required issue on that field with no exception thrown. They should also cover a wrongly typed mode value, and check that complete inputs resolve exactly as they do today.